Fetching reports, report values or measurements from the database service misbehaves. The report and value lists probably come back with the same entry repeated, and all three walks can fail to return once the reply runs out of nodes. Each list should contain every node in the reply exactly once, in order. An empty reply should give an empty list, not null, so callers can rely on these lists.

The report and value walks pass a counter, i++, to GetNode as if it were a node index. The measurement walk already treats that argument as an offset into the reply: it sets i to xmlnode_position plus the node's length. If GetNode really takes a character offset, stepping i by one probably finds the same node again and again, which gives duplicate entries. All three loops also run while n != null. GetNode now returns "" rather than null when no node follows the offset, so that condition may never become false: each pass gets an empty node, GetReportByXML or its peers add nothing, and the loop goes round again. The comment above the report walk still describes the old null return.

I will bring the report and value walks into line with the measurement walk. Each will advance i past the node it just read, using xmlnode_position, and all three loops will end on n != null && n.Length > 0. I will keep the n ?? "" guard so a null result cannot break the offset arithmetic, and I will update the comments. A test should give each walk a reply with zero, one and several nodes. It should check the exact count and order, that an empty reply returns an empty list and not null, and that every call returns.